Several viewer features misbehave and nothing catches it. The mesh ignores the pitch and colour set in the display settings. Saving the 3D view's image can fail when no program is registered to open BMP files. The PDF report is not drawn at the paper's full size. Printing after a print preview may send no job. These need fixing, and the viewer's tests should lock in the fixed behaviour along with a few neighbouring ones: clamping the maximum typed on the keypad, and resetting the drag-selected area. Each of these is something a user sees directly.

The viewer tests already drive the PDF report by answering the save dialog inline. They find the visible editable ComboBox, type the path into it and press the button whose text contains "Save". I now need the same steps for the 3D view's Save Image as well. On Mono the file dialog draws pictures of the images in the current folder, and closing it while it is still drawing them hangs. So I'm moving those steps into a shared SaveAs helper that pumps messages for a while before answering. Both the report and the 3D save will use it, and the report's Answer call collapses to one line.

The 3D view's save writes the bitmap as BMP and then calls Process.Start on the file. On a machine with no associated program that call throws a Win32Exception, which probably takes the window down with it. The fix belongs in Form3D: it should ignore that exception and keep going. The test saves to a temporary .bmp, checks that the file starts with "BM", and checks that view3D is still visible. Because the test asserts on the file's contents, deleting any stale file first matters.

The PDF report sizes its bitmap from the page bounds when it should use the paper size. The report leaves a prtpdf.bmp behind, so the test can open that file and compare its size with the default printer's PaperSize. That depends on the file being written to the working directory, which is worth confirming. For printing, I want to check that a real job reaches the print system after a preview. The likely cause is that the preview leaves its own print controller on the shared PrintDocument, so Print should set a StandardPrintController itself. I'll count jobs through lpstat with "-W all -o", which counts finished jobs as well as held ones, and assert that the count goes up by one. That ties the test to a CUPS environment, and I accept that.

The mesh is currently drawn by the chart builders through IsDrawGrid, so its lines fall on the cell edges. The pitch and colour from FormDisplayConfigEasy never reach it. FormViewer's DisplayConfig_Changed must pass MeshValue and MeshColor on to UcDataDisplay, and the map must lay its own mesh from the measure area's corner. In the test I set num_mesh to 7.5 with a distinct colour. The measure area starts at x = 10 mm, so lines belong at 17.5, 25 and 32.5 and none at the 20 mm cell edge. I'll sample pixels at y = 23 in user units, converted through UserXtoPbX and UserYtoPbY, and accept a hit within one pixel either side to allow for rounding.

The keypad test types 1, 5, 0, 0, 7 and then Back, and expects "1500" in the display. The first Enter must clamp the value to 999 and leave the form open, with FormClosing not yet raised. A second Enter closes the form. Afterwards MaximumValue should be 999. This pins down that an out-of-range entry gets corrected in place rather than being accepted or rejected silently.

Last, the area form's Reset should mark the whole grid on Pct0's marker layer instead of the dragged area. After the existing drag checks I'll press ButtonResetArea. The test then expects magenta at (1, 20), on the full grid's outline, and full transparency at (9, 12), where the old dragged mark would otherwise be. The difference-map fix in ClassDrawNoise, where the bar was inverted, is covered by its own test in DrawTests, so nothing more is needed here.